Two faults need fixing. First, when the steering panel is not anchored at x 0, releasing the steering key makes it jump sideways instead of easing back from where it was. The centred panel hides this. Second, if a zone is exited and entered again right after a crash, some of its sounds keep playing but at zero volume, so the zone comes back partly silent. A steering panel should return smoothly from any resting position. A re-entered zone should sound as it did before the crash, at its normal volumes.

In SteeringUI, on the frame the steering side changes, I store the panel's displayed anchoredPosition.x as _startOffset. That value is the start of the return to centre. The curve probably treats it as an offset from _center. So for a panel resting at x 50 and steered 30 to the left, the return starts from 50 plus 20 rather than from 20, and the panel snaps to the wrong side. The fix is to store the displayed x minus _center.x. I prefer this to resetting the panel to its resting point, because the existing comment says the jitter on the displayed x is deliberately carried into the start of the return.

To pin this down in J11, I clone the real steering panel while the original is inactive, place the clone at x 50, and turn it on so it is driven like the original. I release the key after the shoulder checks and run only 0.1 seconds. At that point the clone's x should still lie between 15 and 25, about 30 left of its rest, because the return has barely begun. The rest of the original 1.5 seconds follows before the existing centre and wheel-return assertions, so those checks keep their timing.

The zone problem is in files not covered here. Probably the crash fades or zeroes the zone's AudioSources, and re-entering soon afterwards restarts them without restoring their volume. In the mixer-snapshot test I run 1.5 seconds and record the zone's playing sources, checking that each has a volume above zero. Then I crash, wait, and call ZoneExit and ZoneEnter back to back. After 5 seconds the same number of sources should be playing at a volume above zero. Using a count keeps the test independent of which clips a zone happens to use.